Several identifiers in the file-scanning code and the task framework are misspelled or misleading, and that hurts readability and searchability. The task-state enum is spelled TaskSate. A collection is named allPhotoesAndMusics. Some locals say "parced" or use names that don't match their contents. Worst of all, the ExtractionInfo flag IsLocallyAvailable actually records whether a file's name is plain, and the name suggests something else entirely. Please correct these names throughout so the code says what it means. Behavior must stay exactly the same.

Today the thumbnail extraction code builds an ExtractionInfo per file and assigns its flag from a local called isNamePlain. The property receiving it is IsLocallyAvailable. In ExtractionInfo, that flag decides whether to try something other than the plain FileName + Extension base name. So the property really describes the name, not where the file lives. Anyone reading IsLocallyAvailable would reason wrongly about it. Renaming it to IsNamePlain aligns it with its source and with its one visible use. The enum TaskSate is a plain typo, and it spreads into TaskStateChangedEventArgs, ChangeState, the task switcher, and self_StateChanged here, which checks Running and Suspended. allPhotoesAndMusics becomes allPhotosAndMusic, and its filter on MediaKind.Video stays as it is.

I'm renaming rather than adding aliases or obsolete shims. These types seem to be used inside the project, so a clean rename is simpler than keeping two names alive. That holds unless something outside the solution binds to TaskSate or IsLocallyAvailable by name. Reflection, serialization, or bindings would break silently, so I still need to search for string references. Every file that switches on the enum or sets the property must change in the same step, or the build fails. The compiler will catch most of these, which makes the rename low-risk. I'll also tidy nearby locals in the tag-parsing code: fileEntities becomes entities, notParcedFileTags becomes notParsedFileTags, and filetags becomes filesMetadata, since that list holds metadata pairs.

No logic should change. The isNamePlain-to-flag mapping and the order of photo/music items before videos stay as they are. A test should pin that an ExtractionInfo with IsNamePlain false still goes down the non-plain name branch, and true does not. A second test should confirm that ChangeState with Suspended sets IsSuspended and raises StateChanged with the matching TaskState.